When building the summary fails, the grids are left unusable. The error message appears, but the grids no longer respond to their events, may stay disabled or hidden, and the cursor can stay busy. After a failed build the form should return to the same usable state as after a finished one, with the error still reported.

At the start of the build, events on ultraGrid1 and ultraGrid2 are switched off so that edits to cells and columns do not fire handlers partway through. The comment says they come back on near the end of the try block. If an exception is thrown before that point, the catch only passes err.Message to ReportarError. Nothing gets switched back on. grdFiltros, grdColumnas and grdFilas probably also have their events turned off during the build, and the grids' Enabled and Visible settings and the Cursor are probably changed too. All of that would stay stuck as well.

I want to leave the error as a message and not rethrow it. So in the catch I restore what a successful finish restores: events on all five grids, Enabled and Visible on both result grids, and the Arrow cursor. Then ReportarError is called. A finally block would be the tidier choice, but I still need to check whether the success path deliberately leaves some of these in another state. For now I am copying what the success path sets and updating the opening comment to match. A test should force a failure in the middle of the build and check that the grids respond to events again, are enabled and visible, and that the cursor is Arrow.